In the station configuration area, going back to a station whose edits were just saved by switching to another station shows its old settings instead of the saved ones. Selecting a station should always show its configuration as the server currently has it.

Right now LoadItem parses CommonConfigXml and the other parts straight from CurrentStationEntity. The navigator sets that entity from the selected tree node, and that copy does not change when the edited station is saved. So when I change pixel size on one station, click another station (which saves the first), and then click back, the form shows the stale copy. Only ReloadItem fetches a fresh entity, through agent.GetStation(NodeID), and only when NodeID is set.

I will make LoadItem itself fetch the station by entity.DataSrcName, inside the existing try, and store the result back into CurrentStationEntity. That way every load path reads the server's copy, and the navigator's entity only names the node. ReloadItem then just calls LoadItem. The fetch stays after the existing check on the entity, so a missing entity still takes the early path. A failed fetch falls into the existing catch, which I should check still reports the load as failed.

The other changes cover the view side. The navigator loads through the view's DisplayStation so that the bound controls are re-read. Mono's duplicate mouse selection is ignored. EndCurrentEdit is suppressed while values are being read.

A test should set 140 on one station and click another station. The first station should then be saved with 140, and the second should not yet have PixelSize. Then set 150, click back to the first station, and expect the field to show 140, with 150 saved for the second station.